The battle tests cover resuming a suspended battle, but nothing checks the combat rules themselves. Nobody verifies that damage, critical hits and the damage spread and floor follow the battle constants, that hit rates respect their minimum, or that the enemy AI picks its target according to its job: nearest tank, flag tank or weakest tank. A balance or AI regression would go unnoticed. The resume test also still carries leftover debugging: it redirects console output and writes a file under /tmp. That debugging should go, and these rules should be covered by tests.

The resume test currently swaps Console.Out for a StringWriter before restarting the player. It waits for the "中断した戦闘があります。" dialog, restores the console, dumps the captured text plus the labels to /tmp/bt-resume.txt, and only then asserts on the saved result. That was scaffolding for chasing a failure. It writes outside the test's own space and hides the real assertion behind a temporary variable. I'll collapse it back into a single Assert.True around the WaitFor and keep the 1800 timeout and the rest of the flow unchanged.

For the damage rules I want the expected value built straight from the constants, not from a hard-coded number, so a retuned table doesn't break the test. With attacker p[0] and target p[2], I compute diff = attack − defense. The base value is diff times DAMAGE_CALC_ADJUST1 over 1000, plus GetDamageFloatingValue(diff) over 1000, scaled by the attack and defence coefficients, each over 1000. To isolate parts of the formula I set both DAMAGE_RANDOM_RATE_MIN and DAMAGE_RANDOM_RATE_MAX to 1000 and CRITICAL_HIT_RATE to 0, then expect (int)(f1 + 0.5f) and no critical. Raising the critical rate to 1000 should always crit and apply CRITICAL_HIT_ADD_DAMAGE_RATE. I seed mt19937 with 12345 so the random parts repeat from run to run.

For the spread I set 900..1100 and take 200 rolls. Each must fall between (int)(f1 * 0.9f) and (int)(f1 * 1.1f + 0.5f). The lower bound is truncated and the upper bound rounded, which leaves room for rounding at either end. Requiring more than 10 distinct values shows the spread is actually applied rather than pinned. Setting DAMAGE_MIN to 100000 must force exactly 100000. For evasion, HIT_RATE_MIN at 1000 must mean CheckEvasion never returns true over 200 tries. With HIT_RATE_MIN at 0 and HITRATE_CALC_ADJUST2 at a huge negative value, it must always return true. These are static fields, so whether they are reset between sessions still needs a look.

For the AI I load ai_001.bytes from Resources/AI under AppContext.BaseDirectory and use the second enemy tank, which starts level with the second player tank. That makes "nearest" distinguishable from "flag", and I assert that left[0] is the flag. Under the Attack strategy (job 1) the target should be left[1]. Under Everything (job 2) it should be the flag, left[0]. For job 3 I read a fresh AIInfo and follow strategyInfos → actInfos → jobs to set jobNo to 3. I drop left[0]'s life to 10, and it should become the target.

The AI's result is a route, so I judge the target by where the route ends instead of reaching into the AI's internal state. A small helper sets selectStrategyType, builds a new AIControl, and calls SetData with the map data. It runs the AI for the current turn and takes the last hex of target_hex. It converts that hex to a position and returns the player tank closest to it. Each case gets its own freshly read AIInfo, so editing one job can't leak into another.

The tests should pin down the rounding of the base and critical damage, the bounds and variety of the spread, the damage floor, both extremes of the hit rate, and the three targeting jobs.